The invite-friends button should open a screen that lists the player's Facebook friends, one row each, so they can be invited. A player not signed in to Facebook should see an empty list, not anyone's friends. An invite should stay recorded after logging in again.

The only invite coverage so far builds a single FriendInviteDisplayer row by hand and calls SetData on it. Nothing checks that clicking OpenInviteFriendsUI actually opens a screen filled with friends. I am adding a screen component that, each time it is enabled, reads the player's FbId. If the FbId is empty, it shows no friends; otherwise it shows the Facebook friend list. It creates rows only as needed and hides any left over. The test host also has to learn to build this screen, with a grid and a row prefab.

In the command tests, the player is presumably not signed in to Facebook. So I set the SPEEDRUNNING_FACEBOOK_FRIENDS variable to one friend, click the button, and assert that the screen shows with no displayer rows. This pins down the rule that an empty FbId means an empty list, even when friends are available. I clear the variable afterwards so other tests don't pick it up. The mail tests then cover the positive path: the listed names, an invite disabling its button, and that button staying disabled after a relogin.